Asking the view model factory for a specific view model type currently gives back a less specific type. Every caller then has to cast the result back to the type it already named. The factory should hand back the requested type directly, so call sites read cleanly and wrong types are caught at compile time.

When the product hierarchy view model copies from its view data, it calls ViewModelFactory.GetOrCreate<CustomizedViewTypeSettingsViewModel>(this, productHierarchyViewData.Settings). It then casts the result to CustomizedViewTypeSettingsViewModel before assigning it to Settings. The type argument already names the type, so the cast exists only because the generic method's declared return type is probably a base view model type. That pushes a check the compiler could do into a runtime cast at each caller.

I'd rather tighten the factory's signature so the generic overload returns the type it was asked for. That is better than keeping the casts or adding a typed wrapper at each site. Once the factory is changed, this cast is redundant and I drop it. The null check on productHierarchyViewData.Settings stays, so a missing settings object still gives a null Settings. Other callers that cast GetOrCreate results probably need the same cleanup, and any caller relying on the looser return type still needs a look. A test should confirm two things. Copying view data with settings yields a CustomizedViewTypeSettingsViewModel obtained through GetOrCreate. Null settings still leave Settings null.